When the special document's Excel export builds the item section, the item blocks from row 23 down end up blank, so the exported sheet loses its item details. The export should keep the item blocks it has just laid out intact.

After the item blocks are built, the code deletes the row just past the last block (row 18 + i*5) and then unconditionally calls ExcelHelper.SetCellValues on templateSheet from row 23, column 1 through row i + 22, column 31, using dataValuesToSet. That array is never filled. Writing it over that range overwrites the item blocks with empty values, which blanks them out. The helper probably writes whatever the array holds, nulls included, but that needs a look.

The smallest fix is to skip the write when the array has no rows, by checking dataValuesToSet.GetLength(0) > 0. I keep the call rather than removing it, so that if the array is ever populated, the existing write still happens. I also leave a comment explaining why the guard is there. A test should export a document with several items and confirm that the cells from row 23 on keep their values. A further case would check a document with zero items.